The UI controller code is full of needless noise. Values are cast to the type they already have, such as `GetComponent<UIButton>() as UIButton`, `FindChild(...) as Transform`, and one SpriteText lookup that is cast twice. It also takes detours like `warningWindow.gameObject` or `obj.transform.GetComponent<T>()` on objects that are already GameObjects. None of this changes behaviour, but it makes the reborn page, achievements, game-over and warning-window code harder to read and review. I want these spots simplified across the partial class with behaviour exactly as it is now, so later changes to this UI are easier to follow.

Today the code in this part of `UIControler` works, but it is cluttered. The reborn page fills the current-coins, total-coins and revive-cost labels with `FindChild(...).GetComponent<UIButton>() as UIButton`. The game-over path passes `GetComponent<SpriteText>() as SpriteText` into `UpdateYouBeat`. `SetAchievementData` wraps `GetComponent("SpriteText") as SpriteText` in a second `as SpriteText`. The warning window code calls `warningWindow.gameObject` for `iTween.MoveTo` and goes through `warningWindow.gameObject.transform.FindChild("yes") as Transform` in `MoveWarningWindowComplete`.

These are all redundant for the same reason. The generic `GetComponent<T>()` already returns `T`, so a following `as T` is an identity conversion. `Transform.FindChild` already returns a `Transform`. `warningWindow.gameObject` is passed to `iTween.MoveTo`, which takes a GameObject, and `warningWindow.gameObject` also has a `.transform`. So it is probably a GameObject, and `.gameObject` on a GameObject just returns itself. The string overload `GetComponent("SpriteText")` returns a plain `Component`, so one `as SpriteText` is needed there. Only the outer second cast is dead, and I keep the inner one. Dropping the `GetComponent<T>` casts does not make that call site generic; I leave the string form alone for this pass.

I could make a larger change, such as caching these lookups in fields or switching everything to the generic `GetComponent`. But the goal is a pure readability pass with no risk. Caching would change when lookups happen and could pick up stale references if pages are rebuilt. So I only remove the no-op conversions and detours and leave every `FindChild` path, label assignment and tween hash as it is. The iTween arguments for the warning window, including position, time and easetype, stay exactly as they are.

On edge cases: if a `FindChild` fails, the result is still null and the next `.Text` or `.collider` access still fails the same way as before. Removing `as` does not turn a null into anything else. With Unity's destroyed-object null semantics, `as T` to the same static type also returns the same reference. So no null-check behaviour shifts. For `MoveWarningWindowComplete`, the yes/no colliders are still disabled and re-enabled in the same order, so their reset still happens.

The same cleanup belongs in the other partial files of `UIControler` so the class reads consistently. The task page lookups and `GetCoin/txt` have the same casts. The `GetCoin`, `MoreGames` and `mainPageLogo` position writes use `.gameObject.transform.position` where `.position` on the found Transform is enough. `bonus_Old[i].gameObject.layer` becomes `.layer`, which assumes `bonus_Old` holds GameObjects, and I'll confirm that. The loops over `fixedXYRateObj` and `noMoveObj` use `(UIButton)obj.transform.GetComponent<UIButton>()`, and the message center uses explicit casts on `UIBtnWWW` and `SpriteText`. Wherever I drop a `.gameObject` or `.transform`, I need to confirm the field's declared type first.

There is no logic to unit-test here. The main check is that the project compiles, since a wrong assumption about a field's type would fail at build time rather than at runtime. After that, a manual pass should show that nothing moved. The reborn page should show the three coin values, the achievement page the highest score and floor, and game over the "you beat" text. The warning window should slide to the same spot on both the confirm and cancel paths, and its yes/no buttons should still respond after the move.